When the job-change classification form opens, the previous-job and next-job combos do not reliably show the employee's stored jobs. Loading the form also runs the totals recalculation on every field it fills and moves keyboard focus around. The form should open showing both stored jobs, leave focus where it is, and recalculate totals only when the user edits a field.

The two combos get their list from a table whose CodiceMansione column, per the same fix in the other job combos, is Short. Form_Load passes the codes from DatiInizialiTemporizzazione to SelectedValue as they are, probably in a wider numeric type. SelectedValue only matches when the value has the column's type, so no item gets picked. I'll convert to Short with CShort when setting both combos, the same way FrmImmissioneRuolo, FrmInquadramento96 and the other form do. I don't want to reshape the DataSource or change the properties' types, because that would spread well beyond this fix. A code that is out of Short's range would throw, but job codes are small.

The shared TextChanged handler guards with a late-bound sender.focus. That is a call to Focus(), not a read of a state. It takes focus for whichever textbox Form_Load is filling, and it usually returns True, so the guard almost never exits and the recalculation runs during load. Reading the Focused property does what the comment says the guard should do: it changes nothing and is True only for the control the user is on. A test should open the form with known codes and check both SelectedValues. It should also confirm that filling the fields during load leaves the totals alone, while typing in a focused field updates them.